The gang mod's end-to-end play tests cover the market at a hangout, but three player-facing features have no test at all: the police raid on your own district, the "Your people" crew page, and the gang Settings page. A regression in any of them would go unnoticed. I want play tests that drive each one through the screen the way a player would. The raid should take two to four arrested members away. The crew page should call, recall, heal, train and remove a friend. Settings changes should be saved, and a difficulty reset should erase the save.

Today the play-test class has helpers that start a game with tweaked settings, open a gang page, click a labelled card and walk to a district. The one market test builds its own settings lambda inline, turning off patrol cars and hangouts and setting SpawnFarthest to 250 so that the set's members walk freely around the player. The raid test needs that same setup. I want to pull it out into a named static settings function, OnFoot, and have both tests use it, so the comment explaining the setup appears only once.

For the raid, I start OnFoot with RaidResistChance at 0, so nobody fights back and the outcome can be predicted. I walk home until at least four members are on foot nearby and note gw.Ai.Active.Total. Then I trigger "Test: police raid here" from Settings. The banner may appear and disappear between frames, so I keep appending every screen to one string while waiting, in up to 40 steps of "wait 3", until "RAID OVER" appears. I parse "Arrested: N" from that accumulated text. The test asserts N is between 2 and 4 and that the active total fell by exactly N. The second assertion is the real point: the arrested people must actually be removed, not only counted.

The crew test seeds crew.json before the game starts with a single friend, Andre, who has two lives and the sharp perk. It checks the card's status line, calls him over and waits for "JOINED YOUR CREW", then sends him home and checks that Crew.IsActive flips each time. Money checks tie the heart and training buttons to S.CrewLifePrice and S.CrewTrainPrice. After that, "Remove from your people" should leave "Nobody yet.", and once the play is disposed the crew file on disk should be empty. I probably need to confirm that the cards show "Buy back a heart" only when lives are below the maximum. Andre's two lives presumably leave room for one.

The Settings page is the awkward part. Switches and selector arrows have no text labels of their own, so the card-click helper cannot reach them. I will add a RowY helper that reads a row's y coordinate from the screen dump, using a regex on the "x y  text" format anchored per line, plus a ClickAt helper that clicks raw coordinates and lets 12 frames pass. The x positions of the switches and arrows are fixed by the page layout. A comment will note that switches sit at the right end of their rows and arrows before them. Reading y from the screen each time keeps the test robust against rows moving up or down.

The test starts with an empty MyGangId and turns on "Gang starts from zero". It then picks a gang and presses F3, expecting the announcement and exactly one district owned by Mine. After that it flips the streak voice selector and its switch, the map opacity, world territories, gang skin, and the notice time. It checks each value in settings.json: a female voice that is switched on, MapAlpha between 250 and 255, NoticeSeconds equal to 60, and GangSkinOn true. It also checks that the saved skin model belongs to the gang and is the one the player is wearing.

Last, choosing Hard, then Continue, then "Erase everything" must save difficulty "hard" and clear MyGangId again. That proves the reset actually wipes the save and is not just a change of label.